The hat popup setup method aliases the hat properties object to a second local, pHatPopupUi, and then uses only that alias for the null check, the border, title and ribbon colors, the title text color, and the call to InitHatInfoZone. The extra name adds nothing, and it suggests a separate "popup UI" object when it is the same reference. Please clean this up so the block reads directly from the hat properties. Behavior must stay exactly the same: same colors, same text, same info-zone setup.

Right now the method assigns pHatProperties to a local named pHatPopupUi and immediately null-checks that local. Everything inside the block reads from the alias: m_pBorderColor for the panel border and title image, m_pTitleRibbonColor for both ribbons, m_pTextTitleColor for the title text, and the whole object is passed to InitHatInfoZone. Nothing reassigns either variable in between, so the alias is purely cosmetic. It is also a bit misleading, because the name hints at a distinct UI-specific object.

I'll drop the local and use pHatProperties directly in the null check, in every color assignment, and in the InitHatInfoZone call. I'm not restructuring the block, for example by inverting the condition into an early return. The block is the last statement in the method, so a return would skip nothing, but I'll keep the change a pure rename. The individual null checks on each image and text field stay as they are. The title string handling with the "$HAT$" replacement and ToUpper, and the description lookup, are untouched apart from the color line.

Edge cases: if pHatProperties is null, the whole block is still skipped, the same as before. Since this is a reference alias, reading through either name gives the same object. No other file should need to change; InitHatInfoZone keeps receiving the same argument. A test, or more realistically a manual check in the editor, should confirm that opening the popup for a hat still shows the expected border, ribbon and title colors and the info zone. It should also confirm that a hat without properties still opens without errors.